The game's main controller and the paddle script fetch components they already have direct access to, and some of those lookups run every frame. The start, game-over and victory screens are fetched as Canvas components each time they are shown, hidden or checked. The paddle fetches its own Transform explicitly. This is noisy to read and does needless work per frame. I want these references used directly, with no change to gameplay: screen visibility, pausing, the clock, victory handling and paddle movement should all behave exactly as they do now.

Right now `MainGame` toggles and tests each screen by calling `GetComponent<Canvas>().enabled` on `startScreen`, `gameOverScreen` and `victoryScreen`. This happens in start-up, in the pause condition, in the per-frame clock check, when the victory screen is shown, and in `StartGame`. Several of these run in `Update`, so every frame does repeated component searches just to read a boolean. In `Player`, `lastPosition` is both read and written through `GetComponent<Transform>()`. The very next line of the movement step already uses `transform.position`, so the script is inconsistent with itself.

The fix is to address the Canvas directly, using `startScreen.enabled` and the same for the other two screens, and in `Player` to use the built-in `transform` property. For this to compile, the three screen fields must be typed as `Canvas`. I still need to check their declarations and retype any that are not, and then confirm the scene's inspector references still point at objects that carry a Canvas. A retyped field that was assigned a bare GameObject would come back null. I prefer this over caching `GetComponent<Canvas>()` results in extra fields in `Start`. Caching would keep two references per screen for no gain, while a serialized `Canvas` field gives the same direct access and states the intent in the type.

The semantics must not change. Disabling the Canvas component, not deactivating the GameObject, is still what hides each screen. The pause, clock and victory conditions read the same flags as before. A test or manual check should cover the following. The start screen hides on `StartGame`. The clock stops once the game-over or victory screen appears. `wonGame` still suppresses the game-over screen after a win. Clicking while the start or game-over screen is up does not toggle pause. The paddle's `isMoving` still turns on only when the paddle actually moves between steps.